The Bootstrap checkbox and radio button renderer chooses its element class from the input type and inline flag. It relies on render-element names that no longer fit the renamed Bootstrap render-element set. The four combinations should map to the current checkbox, radio, inline checkbox and inline radio elements, so these editors build and style correctly again.

Right now PrepareControlHierarchy builds two candidates. It uses FormRadio or FormCheck for normal mode and FormRadioInline or FormCheckInline for inline mode, based on whether Owner.InputType equals "radio". It then applies one of them via SetRenderElement, depending on Owner.InlineMode. The render-element members are being reorganized along with other namespace cleanups in the Bootstrap code. These four names should become RadioButton, CheckBox, InlineRadioButton and InlineCheckBox.

The fix is only to remap the names. The four-way choice stays the same, and the label keeps FormCheckLabel. Each of these four enum members probably still needs a CSS class entry in the render-utils class map, and I should check whether the old entries are gone. Inline mode only turns on for Bootstrap versions above v3, so a test should check the emitted class for radio and checkbox, each inline and non-inline, under both v3 and later versions.